The numeric literal checker gets three things wrong. A negative literal assigned to an unsigned int or unsigned long is not flagged as out of range. A length computed at end of input comes out one short. And exponent markers are detected incorrectly. Diagnostics on numbers should be accurate, including negatives into unsigned types, literals at the end of the code, and scientific notation.

In the range-check branch I look at, when the target is a narrow unsigned type such as the 0–65535 case, out-of-range values return true. When targetType is NumericType.UnsignedInt or UnsignedLong, nothing happens, so a negative value slips through. I add an else-if for those two types that returns true when value < 0. I don't add an upper-bound check, because the literal's own type probably already bounds it. I still need to check how the other literal-type branches handle this.

In the length helper, the in-loop exit returns i - start - 1. When the scan runs off the end, the fallback returns code.Length - start - 2, which is one short of the same formula with i equal to code.Length. It should be code.Length - start - 1.

In the exponent scan, the condition code[i] == 'E' || code[i] != 'e' is true for almost any character. It should match only 'E' or 'e'.

Tests should pin down three things: a negative literal into uint or ulong is flagged, a literal at the very end of the input gets the correct length, and something like 1x5 is not accepted as an exponent form.